The About form's email link handler is called lblEmail_LinkClicked, but the control it serves is the LinkLabel llEmail. The mismatched prefix makes the designer wiring confusing to read and search. Give the handler a name that matches its control, with no change in behaviour.

In the form's designer setup, llEmail.LinkClicked is hooked to lblEmail_LinkClicked. That handler starts the mail client by passing "mailto:" plus llEmail.Text to Process.Start. The "lbl" prefix is what this form uses for plain labels such as lblProductName. The email control is a LinkLabel, and the web link next to it uses the "ll" prefix too, since its handler reads llWeb.Text. The stray prefix suggests a Label rather than a LinkLabel and makes the handler harder to find. This is part of a wider naming cleanup in the project.

I rename the method to llEmail_LinkClicked and update the one delegate that is wired in InitializeComponent in the same edit. A leftover reference would break the build, so the compiler catches any missed spot. Other references should still get a quick search. Behaviour stays exactly the same. A manual check is enough: clicking the email link still opens a mailto: for the bare address.